Several commands in CadUtilities all pick their target layer from the same shared name helper, GetNewLayerName. As a result, entities that should land on distinct layers end up on one layer. Each command should put its entities on a layer of its own, with a stable, predictable name, so the layers can be told apart and controlled separately.

Right now both layer-creating blocks in this file call GetNewLayerName(). Each opens the LayerTable for read, checks acLyrTbl.Has(sLayerName), and creates the record only if it is missing. Because both use the same name, the second command finds the layer the first one made and simply reuses it. The other routines that freeze layers do the same thing. Whatever separate purpose each layer was meant to serve is lost. I considered passing a suffix or argument into the shared helper. I'd rather give each call site its own small named function: FirstLayerName for the block near line 259 and SecondLayerName for the one near line 146. That keeps every call site readable and lets the frozen-layer code elsewhere get FrozenLayerName and FrozenLayerNameAlt in the same style.

The helpers have to return different strings, and the strings must be valid layer names. The existing Has check still covers reruns, so running a command twice reuses its own layer. GetNewLayerName may now have no callers, which I still need to check. A test should run both commands on a fresh drawing and confirm that two distinct layers exist and each holds only its own entities.